The HelpFile class lets callers configure how help is shown: plain ShowHelp with a context ID, with a HelpNavigator, with a keyword, with a command and parameters, the help index, or a popup. Today none of this works. The UseShowHelp, UseShowHelpIndex and UseShowHelpPopup calls keep nothing, and the Get accessors return nothing. The executing subclass therefore has no file path, method or arguments to act on, so help never appears. Each configuration call should be remembered, and reading the class back should return exactly what was set. That way the help a caller asks for is what gets shown.

Every member in the Properties region and every Use* sub has an empty body. The configuration subs ignore their arguments, and functions such as GetPathHelpFile, GetContextID and GetHelpMethod return only defaults. The subclass intHelpFile needs a real ExecuteHelp that switches on GetHelpMethod and calls the matching Help.ShowHelp, Help.ShowHelpIndex or Help.ShowPopup. With the base class as it is, that dispatch would always see a default method and an empty path. So the base class has to keep state.

I store each argument in the private fields: tPathHelpFile, tContextID, tHlpNav, tKeyword, tHelpCmd, tHelpParams, tLocation and UseThisMethod. These probably sit in the region above the Properties region; I still need to check their declarations and types. Each getter returns its field. Each Use* overload sets the fields it takes and then sets UseThisMethod to the matching ShowHelpMethod member, so the last call decides how help runs. The popup has no path, so I keep its caption in tHelpCmd rather than adding another field. I am adding a doc comment that says so, because GetHelpCommand returning a caption would otherwise surprise a reader.

One edge case is that earlier values are not cleared. After a keyword setup, a later call to UseShowHelpIndex leaves tKeyword and tContextID as they were. This is harmless because ExecuteHelp will only read the fields that belong to the current method, but GetKeyword will still report the old value. Another is the command-and-parameters path: ExecuteHelp will parse the stored command string as a HelpNavigator name, ignoring case. Any other string will make Enum.Parse throw, and that is worth noting to callers.

A test should call each overload and check that every getter returns the values passed in and that GetHelpMethod reports the expected ShowHelpMethod. It should also check that UseShowHelpPopup makes GetHelpCommand return the caption and GetPopupLocation return the point. Finally, it should check that a second configuration call replaces the method chosen by the first.